The adjustment flow in the GNSS view model is hard to read and hard to trust. It calls helpers whose names say nothing or mislead: a pre-check named like a second validator, a failure reporter named as if it opened a file, and presenter or bridge methods named with single letters. The station and baseline counts it logs go through a shared delegate cache, so it is not clear what they count. I want the names and the counting rules to say plainly what happens, with the flow's behaviour unchanged.

Right now the adjustment method first awaits ValidateProjectAsync2. If that returns false, it stops before any state is pushed. Otherwise it pushes state and logs two counts. The counts use DelegateCache.Instance.IsStationUsed and IsSucceededEnabled. It then validates through mapPresenter.a and adjusts through cadBridge.A. Every failure path goes to OpenFileAsync: an invalid result, an unsuccessful network result, and the catch block. That name is plainly wrong, since the method reports the error message. The sibling export methods use the same helpers, plus mapPresenter.B, authorizationService.alkk and outputPathResolver.a. So this has to be one coordinated rename across the presenter, the bridge and the services, and another part of the project already calls ValidateForAdjustment and Validate on mapPresenter.

My plan is to use descriptive names: TrySaveProjectAsync for the pre-check, ReportProcessingFailureAsync for failure reporting, ValidateForAdjustment, and Adjust. For the counts I'll write the conditions inline, since the cached delegates hide the rules. One counts stations with Use set. The other counts baselines that are enabled and whose Result?.Success is true. The null-conditional keeps a baseline without a result out of the count instead of throwing. I believe that matches what IsSucceededEnabled meant, but I still need to compare the two before deleting the cache entry. Static lambdas avoid captures, so I lose nothing by dropping the shared delegates. The network view model gets its own named static predicates, because they are reused there. Here each test is used once, so an inline lambda is clearer.

Behaviour must stay the same. A test should confirm that a failed pre-check returns without logging. It should check that an invalid validation sets SummaryText and reports the summarized errors. A failed adjustment with a blank Summary should report the fallback string. An exception should surface only its message. The logged baseline count should exclude baselines that are disabled, unsuccessful or missing a result.